Giving up a level and then tapping a tile for its last move can end the level a second time as lost. A given-up level should end exactly once, as lost, and moves tapped after giving up should not count.

Right now the FailCondition handler finishes the level as a failure whenever the condition is fulfilled and IsLevelStarted is true. It does not check whether the level has already ended. The comment beside it only explains why a won level's last move does not lose it. A level that is given up still appears started, so if its final move fulfils the fail condition, FinishLevel runs again and WhenLevelFinished fires a second failure. I am adding a check on !IsLevelEnded to that handler. This mirrors how a won level is already protected, and I am broadening the comment to cover both the won and the given-up cases.

The existing test calls Move directly on level 20 and runs out only the last coroutine. That setup never reaches the moment where the moves run out. I am switching it to level 2, making one move, giving up, then tapping a tile through OnPointerDown and running out every coroutine. The test should pin down that the level is ended, that MovesCount stays 1, and that exactly one unsuccessful finish is reported.